When a spawner with copy-position-and-rotation enabled is destroyed in play mode, it stays subscribed to the collision manager's fixed update event. The stale handler keeps running against a destroyed object. Unsubscription should happen on destroy in both play mode and the editor.

OnDestroy branches on play mode. The play-mode branch drops listeners and disposes the spawned entity. The else branch, taken only outside play mode, removes TeleportEntityOnFixedUpdate from EntityCollisionManager.OnFixedUpdate when m_bCopySpawnerPositionAndRotation is set. According to the doc comment, Awake adds that hook. If Awake subscribes in play mode too, which seems likely, a destroyed spawner leaves its delegate on a static event. That leaks the object and probably throws or acts on stale state at the next fixed update.

The fix is to pull the unsubscribe out of the else branch so it runs after the play-mode block in both modes, still guarded by m_bCopySpawnerPositionAndRotation. Removing a delegate that was never added is harmless, so the guard only has to match the condition Awake uses; I should check that it does. The doc comment needs updating to say the hook is removed in both modes. A test should destroy a spawner in play mode with the flag set and confirm its handler no longer runs on OnFixedUpdate.